Polygon and line tools such as PolygonsToPolylines and PolylinesToPolygons reject inputs whose layers are declared multi-part (MultiPolygon, MultiLineString), logging "must be a polygon/polyline dataset". Multi-part layers are common, for example in GeoPackages, so they should be accepted like their single-part types.

Today the geometry type check in CYVOVOOutRun compares DatasetKind.GetGeometryType(pFC) exactly against "Polygon" or "LineString". A layer whose declared type is MultiPolygon or MultiLineString fails that comparison, so the tool logs "Input dataset must be a polygon dataset." (or the polyline form) and returns 1 before doing any work. The fix is to drop the "Multi" prefix before comparing. That keeps the single-part names as the reference and avoids listing each multi form beside every check. The same check appears in several methods, three for polygons and one for polylines, so all of them need the same change. Point and other types should still be rejected.

For the test, I write a MultiPolygon layer and a MultiLineString layer into one GeoPackage and run PolygonsToPolylines and PolylinesToPolygons on them. Both still return 1 in this test setup, so the return value cannot show that the check passed. The log has to show it instead. It must not contain "must be a", and it must contain the later PolylinesToPolygons message, which proves the run got past the geometry check.